The IAQ03 V202 detail view still types its model as the older V202 model class. Several IAQ03 detail views are now meant to share the V206 model. This one should use the same V206 model so its bindings and its Update code keep working against one shared type.

Right now the view declares its field as DV_IAQ03_V202Model. In Init it gets that field by looking up this.Resources["model"] and casting with as. The comment there says the code must use the same instance the XAML declares as resource and DataContext. Sibling IAQ03 views (V10, V20) are moving to DV_IAQ03_V206Model, and this one should follow. The catch is the as cast: if the XAML resource and the code-behind type disagree, model quietly becomes null and Update fails later. So I change both the field type and the cast together, and I don't construct a new model, which would break the bindings.

I still need to check that the XAML resource for this view declares DV_IAQ03_V206Model. I also need to confirm that V206 exposes every property Update writes for PM1.0, PM2.5, PM10 and VOC. A test should load the view and assert that model is non-null after Init, then check that an update shows up on the bound labels.